The avatar's landing and blinking animations are picked out of each colour's animation list by bare index numbers, 0 and 1. A reader cannot tell which index means which animation, and a reorder would quietly play the wrong one. The lookups should name the animation they want.

At present the blink method runs _avatarAnimations[_avatarColourState][1] and RunLandingAction runs index 0. Which index belongs to which animation is known only by matching these calls against wherever the per-colour lists are filled. To fix this I'll add a small AvatarAnimations enum with Landing and Blinking and cast it to int at each lookup. I'm keeping the jagged list rather than moving to a dictionary, because everything else indexes it positionally and the cast costs nothing. The enum values have to match the order the lists are built in: Landing is 0 and Blinking is 1.

Behaviour should not change. The Dead guard, the reuse of one action instance for every blink and the reset of _avatarState to Idle after landing all stay as they are. The code that fills each colour's list probably should be checked to make sure it adds animations in this order, and could use the enum too. A test can check that landing and blinking each start the same action for each colour as before.